The store links in the bike game's "more apps" and "rate app" handlers are hard-coded as literal strings. Other scripts hard-code values too, such as purchase product IDs and the Facebook reward. Rebranding or reskinning the game means hunting these down across scripts. They should be configured in one shared place.

Right now the two handlers in BikeExtremeScript first check Application.internetReachability against NetworkReachability.NotReachable. Then they call Application.OpenURL with a literal market search string for the publisher and a literal details string for the package ID. Without a connection they show an EtceteraAndroid toast. The literals are the problem: each reskin needs edits buried in gameplay scripts, and a missed one sends players to the wrong store page. I'm moving these values into the shared GameConstants class as More_APP_Link and Rate_APP_Link, the same way ShopScript's IAP product IDs and the Facebook like reward are being moved.

I could add inspector fields per script, but a static constants class keeps every reskin value in one file. It also needs no scene wiring. The reachability check and toast stay unchanged.

GameConstants needs these two entries. Their values should be complete URLs with the scheme and ID already joined, because nothing is appended at the call site any more. A check should confirm both buttons open the same store targets as before, and that the offline toast still appears.